In the dictionary translation sort, the comparison lambda uses misleading local names. The result of the index comparer is called `compareLength`, though it has nothing to do with length, and the starts-with flags are `a1` and `b1`. Rename them so the tie-breaking logic reads plainly, without changing the sort order.

The comparison first calls `textDbComparer.Compare` on the two translations and returns that result if it is nonzero, so the final order agrees with the stored index order. The surrounding comments already say this. Storing the result in `compareLength` suggests a length comparison, which is wrong and could lead someone to "fix" it. I'll call it `indexOrder`. In the tie-break branch, `a1` and `b1` record whether each translation's value starts with `inputText` under ordinal comparison. Naming them `firstStartsWithInput` and `secondStartsWithInput` makes the -1 and 1 returns obvious.

This is purely a rename. The conditions, the return values, the `StringComparison.Ordinal` choice and the fallback to `compareResult` all stay the same. I won't rename `compareResult` or restructure the branches, so the risk stays minimal. Existing ordering tests, if there are any, should still pass unchanged. A useful one to keep or add checks two translations the index comparer treats as equal, where exactly one starts with the input: that one must sort first.